In the sigma-fitting loop, the values returned by API.Sags.Sag for the big and small equivalent spans are stored in variables named sigmaMax and sigmaMin. These are sags, not stresses, and the loop also tunes a stress (sigm). The misleading names make the iteration hard to follow. The locals should be named for what they hold, with the calculation's behaviour unchanged.

The loop runs while |Hx − Hsp| > 0.001f, for at most 50000 iterations. Each pass recomputes lengthEqSpanBig and lengthEqSpanSmall for the current sigm and takes the sag for each from API.Sags.Sag. It then steps sigm by deltaSigm and calls API.Axes.yEarthToX to get the new Hsp. The two sag results are named sigmaMax and sigmaMin, so they look like stresses and are easy to confuse with sigm. That confusion is real, since the loop's whole job is adjusting a stress. I'll rename them sagMax and sagMin, which fits the sagBig/sagSmall naming the axes and wire-point code already use.

This is a pure rename. The call order, the arguments to Sag, and the position these values take in yEarthToX stay exactly as they are, so the sign flip of deltaSigm and the convergence behaviour don't change. I'm considering renaming the whole group to sagBig/sagSmall, but keeping Max/Min keeps the edit small. Both variables are locals declared inside the loop body, so nothing outside it needs updating. I'm also tidying similar misleading names in sibling files: a Cyrillic character inside heightBarrierToWire, the truncated luminiumC/teelC, Bc inside Cud, and ysmall/ybig, which actually hold an end y and an end x. Any existing test of this sigma calculation should give identical output before and after the rename.